Two gameplay bugs need fixing. First, after a crash fails the level, the car can still roll into the parking spot and be counted as parked, which saves progress. Second, the steering wheel stays turned if the finger turning it is lifted somewhere off the wheel graphic. A failed level should stay failed, and releasing the steering finger anywhere should recentre the wheel.

Two guards are missing. In ParkingSpot.Update the parked check only looks at second_parked, car_parked and saves.people_on, so a car that has already failed can still drift into the spot and slow below 1 unit per second. It is then treated as a success and the level gets saved. I'll also check saves.level_failed there, and add the same check in CarScript.OnTriggerStay, so a level that is already failed can't fail again through another car instance. The tests should confirm that parking after failing leaves PlayerPrefs "level" at 0. They should also confirm that a car starting with level_failed set, away from the spot, triggers no "Load".

In RotatableGuiItem, an Ended touch only recentres the wheel if it hit-tests on the wheel. If the player drags off the wheel and lifts there, jangle stays nonzero. I'll store the fingerId when rotating starts and also accept an Ended touch from that finger. Checking the finger, rather than ending on any touch, keeps a second finger lifting elsewhere from resetting the wheel. The test covers this: a fingerId 1 touch ends while finger 0 is still moving, jangle stays nonzero, and then finger 0 lifts off the wheel and jangle returns to 0. I'll also remove the noisy console trace that prints every fifth frame in the simulation program.